In InfoScreenManager, the coroutine that switches a blueprint to its "on" sprite takes a parameter just called `num`. That name doesn't say what the number is. A reader has to trace the callers to learn it indexes `bluePrints`. Rename it so its meaning is clear, and leave behaviour unchanged.

`BluePrintOnAnim` waits one second of scaled time. It then sets `bluePrints[num].sprite` to `bluePrintOn`, enables that blueprint's Animator and sets `Time.timeScale` to 0. The parameter is only ever used as an index into `bluePrints`, but the name `num` hides that. The surrounding comments already say it is one coroutine per newly seen blueprint. Renaming it to `blueprintIndex` makes the signature say the same thing. I'm not renaming the method and not touching the timeScale handling. The comments describe several coroutines ending together and freezing time more than once, and that stays exactly as it is, because this is a readability change only.

The parameter is local, so callers pass it by position and need no edit, since C# callers aren't affected by a parameter rename unless they use named arguments. I should still search the project for a named-argument call such as `num:` to be sure. A test, or a quick play-through, only needs to confirm that each newly seen blueprint still gets the on-sprite and its Animator enabled after the delay.